Several places in the HTTP code reach the endpoint's headers by first casting the task's EndPoint to HttpEndPoint_X, and cast uri values to IUriCracker. These casts add noise and tie the code to one concrete endpoint class. Headers should be read directly from the endpoint, with unneeded casts gone and behaviour unchanged.

Right now, wherever the POST and GET paths add the User-Agent and other request headers, they cast taskCtx.realTask.EndPoint to HttpEndPoint_X before reading Headers. If the EndPoint type already exposes Headers, the cast is redundant. It also means any other endpoint implementation would throw an InvalidCastException instead of working. The same pattern shows up in the other header-building code, in the socket code that casts uri to IUriCracker, and in the cast of lingerOption to object for SetSocketOption. I plan to drop these casts and rely on the declared types. I am not going to add a type check with a fallback, because that would keep the coupling I want to remove.

This is only safe if EndPoint's declared type really has a Headers property of type WebHeaderCollection, and if uri is statically an IUriCracker. Otherwise the build fails, so I still need to check both declarations. The null check on webHeaders stays as it is. A test should confirm that an endpoint with headers still sends its User-Agent, and that an endpoint with null Headers still skips header handling.